Popup panels open when a message is shown, but the message text never gets onto the panel's label, so players see an empty or stale popup. The text passed to ShowPopupMenu should appear in the popup that it opens, including when panels rotate.

Today ShowPopupMenu stores the message in _dataMessage. It then toggles objectsPopup[_currentPopupToShow] off and on so the state machine resets, and it advances _currentPopupToShow. Nothing writes the stored text into the panel, so the label keeps whatever it had before. The old test only checked this through ReadContainerMessage().TextData, which reads the stored data, not what the player sees. So it would pass even though the panel showed nothing. The simplest fix is to set the label's text right after reactivating the panel and before the index moves on. I find the label with GetComponentInChildren<TextMeshProUGUI>(), so no new serialized field has to be wired on every prefab. The catch is that each popup panel then needs a TextMeshProUGUI somewhere under it, or the lookup comes back null. The file also needs a using for TMPro.

I'll change the upgrade test to give each fake panel a child TMP text and assert on that text directly. The panels rotate, so the upgrade-with-ads message goes to panel 1. The third call wraps back to panel 0 and writes "Can't upgrade" again, the same text the first call left there, so it does not show that a reused panel gets fresh text. The open counts of 3 and 2 stay as they are. The doc comment should say the panel is shown with the text.